The shop test checks that the selected slot shows its name, its price or play icon, and that the purchase stays unpaid. It never checks that the previewed character in the shop actually animates. If the preview stops rotating or moving, the test still passes. The test should confirm that the object named "2" changes its rotation over a short interval after selection.

Today the test opens the store, makes Item_2 contact charMenuCube, and waits 1. It then reads chName, buyButtonPrice and buyButtonPlayIcon, taps buyButton, and switches to Item_1. Nothing in that script looks at the character object itself, so a frozen or missing preview would go unnoticed. I'm adding a "show 2" just after the selection wait, then "wait 0.3", then a second "show 2", and asserting that the two "euler" readings differ. Comparing two snapshots is looser than asserting exact angles. It does not depend on spin speed or frame timing, only on the fact that the object moves. I'm assuming the object named "2" is the preview for the second character and that it rotates on its own. That naming is unclear and needs a check in the scene. If it turns out to be animated by position rather than rotation, the assertion needs adjusting.

The extra wait comes before the existing chName and price reads. Those reads are text and active flags, so they probably don't change in 0.3 seconds, and the existing assertions should hold. Only the test script changes; no game code does.